The UI test helpers do not behave the way a real user does. Click lands in the middle of the cell's display rectangle, which can miss the actual content, such as a checkbox. Pick sets a combo's selected index but never raises the commit notification that a user's choice fires. As a result, grid code that listens for those events goes untested. The helpers should mimic genuine clicks and picks so the new relay and protection-element grid tests exercise the real handlers.

Right now Click aims at the centre of GetCellDisplayRectangle, then calls OnMouseDown, OnMouseUp and OnMouseClick. For a cell whose content is narrower than the cell, like a checkbox or content-click target, the grid may not treat that point as a content click. I want the x coordinate to come from the cell's content bounds instead: GetContentBounds(row) returns a rectangle relative to the cell, so I add its X plus half its Width to the cell's X. I keep y at the vertical middle of the display rectangle. When content bounds are empty, the point falls at the cell's left edge. That is probably fine for text cells, but it is worth keeping in mind.

Pick sets SelectedIndex on the editing ComboBox. That raises SelectedIndexChanged but not SelectionChangeCommitted, which only fires on user interaction. Controls that react to a user's choice likely hook the committed event. So I invoke OnSelectionChangeCommitted through the existing reflective Call before DoEvents and EndEdit. The relay test should pin down both behaviours. Clicking the tick column must produce the selection callbacks. Picking "Line2" must produce the changed call with id 11 and update comboSel.